Clean up redundant syntax in the NR TXP measurement code. The power trace attribute wraps its fetch method in an explicit `AttributeFactory.FetchAnalogWaveformDelegate` constructor. The results override also spells out a fully qualified interface type where the short name works. This noise makes the code harder to read and to keep consistent with the rest of the codebase.

Today `CreatePowerTraceAttribute` passes `new AttributeFactory.FetchAnalogWaveformDelegate(StaticModeOperations.FetchTxpPowerTrace)` into `CreateFloatWaveformAttribute`. C# converts a method group to a compatible delegate type implicitly, so I can pass `StaticModeOperations.FetchTxpPowerTrace` directly. The compiler builds the same delegate. The one risk is overload resolution. If `CreateFloatWaveformAttribute` had another overload that takes a different delegate type in that position, the bare method group could become ambiguous or bind to a different overload. I need to check the factory's overloads before relying on the shorter form. The other arguments, including the units checker, stay exactly as they are.

In the sibling file, `CreateResults` declares its return type as `IEnumerable<NationalInstruments.InstrumentFramework.RFSigAn.IDriverAttribute>`. I'll shorten that to `IEnumerable<IDriverAttribute>`. That only works if a using directive for that namespace is in scope and no other `IDriverAttribute` type shadows it. This file already uses `IDriverAttribute` unqualified, which suggests it does. Neither edit changes behaviour, so a successful build plus the existing TXP power trace fetch tests should be enough to confirm nothing shifted.